The rewards job test stops short of the friend side of rewards. After the balloon game in a friend's park, the player should see the star popup with a full friends-helped bar, claim the friend booster with the friend point, open it and redeem its free card, then see the popup again with the bar empty and go home. The test should also match the real start-up: the login reward comes before the calendar, and the first simulation moves the calendar to its third day. Finally, the server must agree on every booster card, the friend point and the coin balance.

Today the test waits for the reward calendar popup first, collects its flower bed twice to show only one is given, and only then waits for the login reward. The game's real order is the login reward first, and the calendar's day comes from the first simulation. So I swap the two. I close the login reward, wait until the popup manager's active notification is something else, then wait for the calendar. I also assert that `LoginDays` is 3 on the client and that `login_days` is 3 on the server, so the day moved by the simulation is pinned down and not just assumed.

The booster section is written inline for one booster. It hard-codes the first item and the first item with a different product id, and it clicks both cards before waiting for the second to open. I now need the same flow a second time for the friend booster, which has one free card and no key. So I pull it into a private `PlayBooster(navigator, cards, out counts)` helper. It subscribes to `OpenBoosterValidatedMessage` and opens the `BoosterGameWindow`. It waits until the chest view is active and the item list hidden before calling `OpenChest`, because the window probably animates in and opening too early would race it. It waits for the server's answer and disposes the subscription. It then picks the first item of each distinct product up to `cards`. It clicks each one and waits for it to turn before the next, so a key's flight can't overlap the next click. Last, it redeems and waits for the navigator to leave the booster window. The helper returns the booster and the counts taken before redeeming, and it asserts both the opened order and the +1 counts. This keeps the two uses identical instead of copying twenty lines.

For the balloon game, the old test built a disabled `GameObject` with its own `BalloonProvider`. That fake doesn't match what the star popup and the rest of the park see. I use the provider already in the scene via `FindObjectOfType`. I also keep the token from the `ParkMessage` subscription that seeds `UnityEngine.Random` and dispose it once the minigame is active. If I left it live, going home would reseed the random numbers on the next park message and quietly affect later state.

After all jobs are done, I take the `MinigameFinishedNotification` and its `FriendBoosterViewModel`. I assert the friends-helped bar's current amount equals its max and that the claim button is interactable. Then I call `OnClaimBooster`, play the friend booster with one card, and expect a friend point balance of 0. When the booster window closes, the star popup should be active again. Its claim button should no longer be interactable, and its last button in `ButtonGroup` should take the player back to `_game.Park`. Making all of this hold probably needs game-side changes to the popup's bar, the claim flow and the return to the popup. I still need to check those parts.

The server check grows too. The wait now also requires `friend_point` to be 0. Instead of checking two fixed product ids, I loop over the distinct product ids of both boosters' items and compare the warehouse count to the server count for each. This also covers cards that weren't revealed, which should match either way. The key count stays at 1, and the default currency balance must equal the server's, which catches the login reward's 100 coins landing on only one side.

One edge case: a friend booster whose items all share one product id. The grouping still yields one card, which is what I want. If the deco booster had fewer than two distinct products, `Take` would reveal fewer than two. The key assertion would then fail, which is the correct signal.